The lazy-loaded navigation properties on our model classes crash when the row they point to no longer exists. They include properties such as CourierCustomerCourierCustomerFK, ProcessorDateqDateRequestedFK and ProcessorDateqDateConfirmedFK. Reading one of them throws an out-of-range exception if the foreign key holds a value but the lookup query returns no rows. That can happen with a dangling or deleted reference. Callers, including serializers and views that touch these properties, then fail completely. Instead, a missing related record should come back as null, the same as an unset key. This should hold across all the model files that use this pattern.

Each of these getters first checks the key: less than 1 for int keys, or null or no value for nullable ones. If the key looks usable, the getter returns the cached backing field, or fills it by running a "SELECT * FROM tbX WHERE EntryID = ..." query through the matching DTO.*_X method and taking element [0] of the result. Indexing assumes at least one row. When the referenced EntryID has no row, indexing throws, so simply reading the property brings down whatever is enumerating the model.

I'm replacing the [0] with FirstOrDefault(), which returns null for an empty result. This keeps the getter a single expression and matches the null the getters already return for an empty key. I could add an explicit Count check or a try/catch around each lookup, but the same line repeats across many generated-looking model files, so a uniform one-token change is the least risky. FirstOrDefault needs System.Linq, so each touched file gets that using directive. The DTO.*_X methods probably return a list or some other IEnumerable, which I should confirm. One side effect: when nothing is found, the backing field stays null. The next read will run the query again instead of using a cached value. That is acceptable, since a missing row is the exceptional case.

The same edit must go into every model with this pattern, including the blocks under #if REPEAT, so they don't drift apart. A test should set a foreign key to an EntryID that has no row and assert that the property returns null without throwing. It should also confirm that an existing row is still returned and cached, and that a key below 1 or a null key still returns null without querying.